When an enemy is launched with telekinesis, its colliders stay set to ignore the player's colliders. A thrown enemy can then pass through the player's upper chest instead of hitting it. After a launch, the enemy should collide with the player normally again.

While an enemy is held, the plugin probably sets Physics.IgnoreCollision between the enemy's colliders and the cached player colliders, so the grabbed body does not shove the player. The launch path in the other file plays the throw sound, writes "launch left/right force=", and then calls Clear(state). Nothing puts collision back, so the ignore pairs outlive the throw. Calling Restore(state) before Clear should undo the ignore, assuming Restore does what its name says. That still needs a look. I could instead wait a few frames after the throw before restoring, so the enemy clears the hand, but it already leaves at 30 units of force. The test is simpler if the restore happens at once. Player colliders destroyed on a level load are also dropped from _playerCols, so a restore does not touch null references.

In the test, right after the launch assertion and before "wait 10", I find the PlayerUpperChest collider. I assert that Physics.GetIgnoreCollision is false for every collider under enemy A. This pins down that collision comes back immediately at launch, not only on release or later.